In the Chemical Z microgame, a pipe fed from one side ignores any second flow that arrives. If that first feeding side is then rotated closed, the pipe goes dark even when another flowing neighbour still feeds one of its open sides. This leaves puzzles like an elbow exit fed from the left and then the top unsolvable. The pipe should pick up the remaining flow instead.

In UpdateConnectors, when the entry side is no longer open, the pipe clears its glow and calls CloseAllChannels. SetEntryFlow returns early while _hasEntry is set, so a second neighbour's feed that arrived earlier was dropped. Nothing replays it later, so the pipe stays dark. I want to fix this where the entry is lost rather than queue pending entries in SetEntryFlow, because that would mean new state. After closing, I walk _connections, skip _entryPoint and null connections, and look for an open side whose neighbour (the end of the connection that is not this pipe) is glowing and open on ReverseChannel(key). For the first match I clear _hasEntry so SetEntryFlow will accept it, call connection.SetConnection(other, key, true), and return so only one feed is taken. I should probably check that SetConnection really routes into SetEntryFlow.

I also need to update the SetEntryFlow comment. For the test: three crosses and an elbow exit at ROT_90, fed left first and then top. Clicking the exit until its top and right sides are open should end the game with a win.